Removing one item from the player's inventory, or setting an attribute to an exact value (for example energy back to its maximum on restart), means passing a string of boolean flags every time. That is easy to get wrong. These common calls on the manager should take just the essentials.

Right now `RemoveItemFromInventory` forces every caller to spell out `addStats`, `decreaseCount` and `count`. `UpdatePlayerStat` needs `isAdded` and `resetPrevious` even when the intent is simply "set this stat to X". I'll give the remove call defaults that match the usual case: no stats added, decrement the stack rather than drop it, and a count of 1. Existing callers that pass every argument keep compiling and behave as before.

For stats, I'd rather add a two-argument overload than a new name. It forwards with `isAdded` false and `resetPrevious` true, which the stats rules treat as an outright set. The four-argument version always needs `isAdded`, so a two-argument call can't resolve ambiguously. Whether setting clamps to the maximum still needs a look.

Tests should pin down:
- A bare remove call drops exactly one item from a stack.
- Removing the last one deletes the entry.
- Setting energy to a fractional value reads back exactly.